The service interfaces in the shared services namespace, including IPushNotificationService, IUpdateService, IAppStorage and the PDF cache interface, mark every abstract method and property getter with a no-inlining hint and import System.Runtime.CompilerServices only for that. These members have no bodies, so the hint does nothing for whatever implements them. It clutters the contracts, makes signatures harder to read, and suggests a runtime guarantee that does not exist. The interfaces should declare their members plainly. Their shape, documentation and behaviour must stay exactly as they are.

Right now every method and property getter of IPushNotificationService carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers the IsRegistered and CurrentToken getters and the async methods from InitializeAsync through UnregisterAsync. The same pattern runs through the sibling interfaces in PeldaTia.Shared.Services: IUpdateService, IAuthStateNotifier, IDeviceInfoService, IAppStorage, IEngagementTrackingService, IPushPromptCoordinator and the PDF cache service. Each file adds a using for System.Runtime.CompilerServices only to support this attribute.

The attribute has no useful effect here. An abstract interface member has no body for the JIT to inline, and MethodImplOptions is not inherited by implementing methods. Whether an implementation gets inlined depends on its own declaration and on whether the call is devirtualized, not on flags set on the interface slot. So the attribute promises something it cannot deliver. It also pushes every signature to the right, which makes the contracts harder to scan next to their XML docs.

I could leave the attributes and only tidy the formatting, or move them onto the implementing classes. Neither is justified. Nothing in these interfaces suggests a real need for no-inlining, and copying the hint to implementations would spread the same unexplained noise. I will strip the attribute from every interface member and drop the now-unused using. Other usings stay where they are still needed, such as PeldaTia.Shared.Models.Auth in IDeviceInfoService and PeldaTia.Shared.Models.Cache in the PDF cache interface. The doc comments, parameter lists, default argument values and return types stay exactly as they are. That includes the multi-line TrackAsync and TrackRawAsync signatures and the block-scoped namespace in the cache interface.

There are a few things I still need to check. If any of these interfaces had a default interface implementation, the attribute would matter for that body, so I need to confirm that every member is abstract. From these declarations they all appear to be. I also need to search the implementations and any code that walks stack frames or reads method impl flags by reflection, in case something relies on these flags. That is probably not the case, but it needs a look. The other service interfaces in the namespace should get the same treatment so the style stays consistent, and I must not miss a file that keeps an orphaned using.

There is no behaviour to test beyond the build still succeeding and the existing suites passing unchanged, since implementations and callers see identical signatures. If I want a guard against the pattern coming back, a small reflection test can enumerate the public interfaces in PeldaTia.Shared.Services. For each method and property getter it would call GetMethodImplementationFlags and assert that NoInlining is not set.